Every data contract class in WebServices100.Model.DataContract reaches the shared cache of prebuilt PropertyChangedEventArgs through its own file-level alias. One file calls it Datas, others call it BusinessObject, PropertyChangedEventArgsExt or DocumentInvoicePeppolEventArgs. These names hide what the type is. The last one even reads like a separate per-class args type. Readers have to look up the alias before they can tell which cache a setter uses. Setters should name the cache type directly and the same way everywhere, with no change in which notifications fire or when.

Right now this class starts with a using alias, Datas, that points at WebServices100.Model.DataContract.PropertyChangedEventArgsCache. Each property setter compares the incoming value with its backing field. If they differ, it stores the value and calls RaisePropertyChanged with the matching static member, such as Datas.NumeroDocument, Datas.Date, Datas.CodeDeviseIso or Datas.TotalTTC. The alias only renames the type. The arguments themselves are prebuilt objects held in that cache.

The problem is naming, not behaviour. Sibling contracts alias the same type as BusinessObject, PropertyChangedEventArgsExt and DocumentInvoicePeppolEventArgs. One of them even carries a comment that refers to the cache by its alias. When I read a setter, I cannot tell that all of these are the same shared type without checking the top of each file. A name like DocumentInvoicePeppolEventArgs misleads, because it suggests a type that belongs to one class. The alias adds nothing. The class is declared inside WebServices100.Model.DataContract, the same namespace as PropertyChangedEventArgsCache, so the plain type name already resolves without any using directive.

I could choose one alias and use it everywhere. That still leaves a second name for the type, and every new file would need to repeat it. Dropping the alias and writing PropertyChangedEventArgsCache.X at each call is the smallest honest choice. It costs a longer qualifier on each RaisePropertyChanged line, and I think that is acceptable. I will leave the comparisons as they are. The mix of object.Equals, .Equals(value) and == for provenanceField stays, and so does the order of store then raise. Changing any of that would alter semantics, and that belongs in a separate change.

Two details need checking. First, this file opens namespace WebServices100.Model.DataContract after its usings, so the unqualified name resolves through the enclosing namespace. The BusinessObject file declares the namespace first and puts System inside it, which works the same way. Second, I need to make sure nothing in any of these classes is itself named PropertyChangedEventArgsCache, such as a property or nested type, because that would shadow the type name. I expect no such collision, but I still need to look. The member names must match exactly what the cache exposes. This file uses CodeDeviseIso while the Peppol file uses CodeDeviseISO, and the cache has to hold whichever spelling each caller already uses. Since I am only swapping the qualifier and not the member names, those references stay as they were.

The same swap has to happen in every file that declares one of these aliases: the Peppol invoice contract, the BusinessObject-aliased document class and AbonnementPeriode. The Peppol file's comment, which tells readers to look in DocumentInvoicePeppolEventArgs, should probably point to the real type name as well. A project-wide search for "= WebServices100.Model.DataContract.PropertyChangedEventArgsCache" should find any other aliases.

The compiler catches most mistakes here, since a missing alias fails to build. A test should still check that behaviour is unchanged. Setting each property to a new value should raise PropertyChanged exactly once, with the same args instance as the cache member, whose PropertyName matches. Setting the same value again should raise nothing.